The cancel validation for artifacts reports success even when the base validation fails, so a cancel request can go ahead on an object that did not pass the shared checks. A failed base validation should make the overall validation fail, so invalid cancellations are refused.

Right now the overridden Validate calls base.Validate and only runs the "is not running" check when that call returns true. Whatever the base result, the method falls through to an unconditional return true. So a base failure is swallowed, and the caller probably goes on to DoProcess as though everything passed. The existing comment even documents this, saying the method still returns true when the base check fails.

I want to keep the nested structure so the running check still applies only when the base passes. I'll return true inside that branch, after the not-running check, which still throws a RALLEREXException with Forbidden. Outside the branch I'll return false, so the base result carries through. I also need to correct the comment. Tests should pin down three cases: a base failure gives false, a base pass with a running object gives true, and a base pass with a non-running object still throws.